The Optima command-header checksum is computed separately in several places: the reply builder, the verifier and the comm controller. Each has its own copy of the same XOR expression. They should all use one shared definition, so that a future change to the checksum cannot leave them disagreeing.

Today `Reply` fills in an `OptimaCmdHeader` and computes `CmdChecksum` inline. It XORs `kPc`, the command id, the sender and the two data bytes. `VerifyChecksum` repeats the same XOR over the header fields, and `OM1CommCtrl.CalcChecksum` holds a third copy as a private helper. The three agree for now, but nothing ties them together. If one is edited, replies could fail verification. I'll widen `CalcChecksum` to internal and have both `Reply` and `VerifyChecksum` call it. I'm not making a new helper, because the controller already has the right one. Passing the header instead of loose arguments also means the checksum reads the fields that were actually stored, `ReceiverId` included.

Since `hdr` is now passed to a method, C# needs it definitely assigned. Assigning fields one by one may not satisfy that, so I'll start it from `new OptimaCmdHeader()`. That zero-fills any fields `Reply` doesn't set, and `CalcChecksum` only reads the five fields `Reply` sets. `CalcChecksum` probably still has other callers inside the controller, so it keeps its signature. A test should build a reply and check that `VerifyChecksum` accepts it. It should also check that the checksum value is the same as the old inline XOR.